When a ball is torn down, its effects and skills are cleared but any statuses on it (palsy, attack up and the like) remain, so they can carry into the next use of that ball. Statuses should be reset along with the rest. The cell-size lookup must also keep compiling as float.

The cleanup routine in Ballbase clears mEffectUnUseArr and mEffectUseArr and calls Destroy on the skill module, but it does nothing to m_ModuleStatus. A ball that is reset or reused therefore probably keeps statuses with rounds still in Times. Those statuses would re-add their effects at the next round start, even though the effect lists were just emptied. The fix is to call m_ModuleStatus.Init(this) at the same point, which probably rebinds the owner and empties the status list. I prefer this to adding a separate clear method. I should still confirm that Init really drops the old entries. A test should apply a status, run the cleanup, and check that no status or effect comes back on the next round.

The cell-pixel getter returns MBCfg.cellPixel[star], or element 0 when star is out of range. The element type of that list probably no longer converts to float implicitly, so I cast both returns to float. The bounds check and the error log stay as they are.